The constructor of StartStopProgrammedIsolateOperation misspells its last parameter as "programmedIsoalte". The name leaks into IntelliSense and into named-argument calls, and it looks careless next to the field it fills. The parameter should be spelled correctly, with no change in behaviour.

Right now the constructor takes comManager, timeoutTimer, commandAddress and a bool named programmedIsoalte, and copies that bool into _programmedIsolate. The only problem is the typo. The field is already spelled correctly, so fixing the parameter name makes the assignment read naturally. The same cleanup pass also renames dstatstus to snDeviceStatus and SenseNETEXception to senseNETException in nearby RemoteModel.Core code. I am renaming only, not changing any logic.

Changing a parameter name in C# does not affect positional callers or the compiled signature. It does break any call site that uses the named argument "programmedIsoalte:". I'll search the solution for that spelling and fix any such caller. No behavioural test is needed. The project should still build, and any existing test that constructs the operation should still pass the flag through to _programmedIsolate unchanged.